In the notification wizard, a sensor range rule with an invalid top or bottom value holds the user on the range page the first time Next is clicked. A second click lets the wizard move on, and the bad value is silently dropped. Invalid input should keep the user on the page however many times Next is pressed.

When leaving the sensor range page, the handler first calls UpdateSubItem and then clears _formWizard.Page_changed. Only after that does it validate teSensorBottom and teSensorTop with ValidateFieldsTextDoublePositive. If validation fails, it returns false. But the flag is already reset, so the next click probably sees the page as unchanged and lets the wizard advance. The stored NoticeSensor keeps its old values, and the bad text the user typed is lost without comment.

My fix is to reset Page_changed only after both fields pass validation. A failed check then leaves the page marked dirty, and every later click validates again. I prefer this to adding a separate guard, because it keeps the existing flag logic and only moves the point where the page counts as accepted. The test saves a rule with range 10 to 20 and opens it in the wizard. It steps to page index 9 and types "x" into the top field. It then clicks Next twice and asserts that the wizard is still on page 9 and that the sub-item's ValueTop is still 20.